The shim classes pass ShimMethodAttribute bare integers such as 20 and 36 as the binding-flags argument. A reader has to know that these numbers encode Instance together with Public or NonPublic, and some places carry comments that explain the arithmetic just to make the numbers readable. These magic numbers are easy to get wrong and hard to check against the public or non-public setter call beside them. Each attribute should state its binding flags in named, readable form, with the same meaning as now, across all the shim files.

Today every ShimMethodAttribute in these shim classes takes a raw integer for its binding flags. For LoggerRepositoryCreationEventArgs, that means the constructor, the instance LoggerRepositoryGet, and its AllInstances counterpart. They all use 20. A comment over the constructor explains that 20 is BindingFlags.Public (16) | Instance (4). Other shim files use 36 for non-public members, and their comments tell the reader to keep those numbers in step with whether the setter calls the public or the non-public registration. That check is really about access, and the number hides it.

I'll write System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public in place of 20, and Instance | NonPublic in place of 36. The underlying values stay identical, so runtime behaviour should not change. This only holds if the attribute's constructor accepts a BindingFlags argument rather than only an int, which I still need to confirm. I could keep the integers and just improve the comments, but that leaves the mismatch risk the comments already warn about. I am also spelling out the fully qualified System.Reflection name rather than adding a using directive, which fits how the other shim files fully qualify types.

The comment that explains the 16 | 4 arithmetic becomes redundant, so I'll cut it back to the part that still says something: the constructor is public, unlike the LoggerManager one. The comments in other files that mention "36" and "20" need rewording to name the flags. A useful test checks, by reflection over these attributes, that each one's flags agree with the registration call next to it, and that each still resolves the intended member.